On Mono, dragging with the left mouse button across the profile chart does not zoom the time axis. ZedGraph's own drag frame relies on gdi32, which Mono does not have. Users on Mono should be able to drag over a span of the chart and have the X axis zoom to exactly that span. A frame should follow the mouse while they drag, and Zoom Out All should still return to the earlier view. A plain click should zoom nothing. Separately, updating the view should not touch a chart whose page has already been disposed.

At present the mouse-down handler of the profile chart handles only one case: a press within `LIMIT_LINE_GRIP` of the limit line, inside the chart rect, which starts a limit-line drag. Every other press returns false, so ZedGraph handles it. With the zoom modifier, ZedGraph starts its own rubber-band zoom. That band is drawn through gdi32 calls that Mono lacks, so on Mono the drag zoom fails. The move and up handlers already track their own drags: a new zone bar, a dragged note and the limit line. They bail out early when none of these is active.

I'll have the chart do the zoom itself, with the band drawn as an ordinary decoration. On mouse-down, when no limit-line drag starts, the press is inside `pane.Chart.Rect`, and `Control.ModifierKeys` equals `profileChartView.ZoomModifierKeys`, I record the start point. I then create a `BoxObj` at the press's x, spanning the whole Y scale from max to min with zero width. It gets a dashed black border, no fill and `ZOrder.A_InFront`, and goes in through `AddDecoration`. Returning true keeps ZedGraph from starting its own frame. I prefer this to patching ZedGraph's drawing: the chart already owns a decoration pipeline and custom drag handling, so the band fits the same pattern as the zone bar and note drags. Matching on `ZoomModifierKeys` means presses with other modifier combinations still go to ZedGraph as before, probably panning among them.

During the move I reverse-transform the stored start pixel on every event. The band's X becomes the smaller of that value and the current x, and its width the absolute difference, so dragging leftwards works too. On mouse-up, a move of one pixel or less counts as a click, as it does with ZedGraph's own drag, and leaves the scale alone. Otherwise I push the current pane state onto `ZoomStack` with `ZoomState.StateType.Zoom`, so Zoom Out All has somewhere to go back to. I then set the X scale min and max from the two reverse-transformed ends, ordered. In both cases I clear `_zoomBand` and call `RefreshDecorations`. That call should drop the band and re-fit the other decorations to the new span, though I should confirm it rebuilds from scratch rather than keeping a stray band. Then I invalidate the control. The limit line keeps priority over the zoom, because its grip test runs first.

There is a separate problem. MainForm keeps a reference to the chart of a page it disposed when it opened another result, and `UpdateForViewChange` then works on a dead control. An early return when `IsDisposed` is true covers it: such a chart shows nothing, so there is nothing to update.

A test should open a written result and find the one-second profile chart's `ZedGraphControl`. It should then send a left down, move and up, from 500 ms after the first sample to one second later, at a y near the top of the scale. It should assert that the X scale min and max match those two times as OADates to within one pixel's worth of axis units, and that `ZoomStack` is no longer empty. Making `ResultPagesTests.WriteResult` callable directly, rather than through reflection, simplifies the existing helper as well.